The dynamite-tutorial check in the Chu game compares the stored tutorial mode against its own per-game enum. The Bouncy game does the same against a different set of values. The check should use the single shared meaning of tutorial modes held in ServerPrefs. Then the rule stays the same in every game: "always show" shows the tutorial every time, and "first pack only" shows it until it has been seen once.

Right now ShouldShowDynamiteTutorial casts TutorialMode.WALKTHROUGH and TutorialMode.SINGLE to int and compares them with ServerPrefs.Instance.TutorialMode. The logic is that WALKTHROUGH always returns true, and SINGLE returns true only while ShownDynamiteTutorial is false. The stored int, though, is probably written in terms of the pack's GameSelection.TutorialMode (Off/On/Auto). If the local enum's numbering differs, the check quietly picks the wrong branch. Bouncy has the same problem with FriendzyTutorial.LearnerMode and MixMode. I'll add named int constants on ServerPrefs that map to GameSelection.TutorialMode, and compare against those in both games. I prefer this to re-aliasing each game's enum, because there is then one source of truth.

The boolean shape stays the same: "always" returns true, and "only first pack" depends on the flag. "Never" is meant to return false. A test should pin all three modes against the persisted flag. Other uses of the old local enums probably need a look too.